In the traffic stuck check, the local holding the squared movement threshold is named `savedValue`. That name says nothing about what the value means, and readers have to work it out. Rename it so its purpose is obvious, with no change in behaviour.

Today the stuck check picks a squared distance threshold. It uses `TrafficCollisionConfigReference.Config.Value.StuckDistanceSQ` for normal cars and a fixed 0.04 for aligned cars. It stores this in a local called `savedValue` and compares `delta` against it. The result is gated by `DistanceToEndOfPath > 3` and then timed against `checkDuration`. The name `savedValue` is easy to confuse with `SavedTimestamp`, which is used nearby, and it hides that the value is a squared distance. I'm renaming it `stuckDistanceSQ`, which matches the config field it usually mirrors. This is a better choice than adding more explanation to the comment above it.

This is part of a wider naming cleanup across the traffic code. Other names in the same effort include `directoon`, `isInsidePlayCircle`, `vehicleBackwardPoint` and `toDos`. Every use of the renamed local is in this block: the declaration and the `delta` comparison. Nothing outside the method refers to it. Behaviour stays the same, so there is no new logic to test. A compile plus the existing stuck-detection behaviour for aligned and non-aligned cars is enough to confirm the rename.